The AWS exception trace logging calls ToString() on aex.ErrorCode, which is already a string, so the call does nothing. This is part of a wider tidy-up of typos, misleading names and needless casts. The logged text must come out exactly as before.

In the exception-tracing routine, once the exception is known to be an Amazon.Runtime.AmazonServiceException, the code logs ErrorType, ErrorCode and StatusCode. For ErrorCode it already checks for null and prints "null" in that case. Otherwise it calls ToString() on it. ErrorCode is a string, so that call returns the same value and adds nothing. I can drop it and append aex.ErrorCode directly. The null branch stays, because string concatenation would turn a null into an empty string, not the literal "null" the log prints now.

ErrorType and StatusCode are enums, so their ToString() calls do real work and stay. The same kind of cleanup goes on in other files: renamed typos, better local names, a redundant uint cast. Behaviour must not change anywhere. A test should check that the logged ErrorCode line reads the same as before, both for a set code and for a null one.